The script interpreter's "label" and "active" commands take the rest of the line as the object path verbatim. Quoting a path, for example one containing spaces, makes lookups fail. Quoted paths should resolve the same as unquoted ones, and the output should show the path without quotes.

Each script line is split on the first space. Everything after it, trimmed, becomes `rest`. For "label" and "active" I pass `rest` straight to `Scene.Find`, so a path wrapped in double quotes still has the quotes in it. The lookup then finds nothing, and the command prints "no label" or "no object" with the quoted text. Quoting a path like "Light Intro" is natural in a script, and tests are starting to check objects with spaces in their names.

I'll compute `path` once, as `rest` with surrounding double quotes trimmed, and use it for both the lookup and the echoed name. That way the printed result matches what was actually searched. I'm leaving "press" and the other commands on `rest`, because they may carry several arguments where stripping quotes would change the meaning. `Trim('"')` removes quotes at either end, and unquoted paths pass through unchanged. A test should check that "active" with a quoted spaced name reports the same as the unquoted form.